The financial code is cluttered with casts that do nothing, such as the one in the null fallback for the period's entries in the income and expense summary report. These make the code harder to read. I want it tidied up while the report keeps behaving exactly as it does now.

In `Gerar`, the code takes the result of `ConsultaLancamentosFinanceirosDoPeriodo().Executar(DataInicial, DataFinal)`. It falls back to an empty list when `dados.Lancamentos` is null, but it explicitly casts that empty `List<LancamentoPeriodicoItemDto>` to `IList<LancamentoPeriodicoItemDto>`. The cast is noise. A `??` expression takes the left operand's type whenever the right operand converts to it implicitly, and a `List<T>` always converts to `IList<T>`. The same does not apply if `Lancamentos` is itself a `List<T>`: there, dropping the cast changes the type of `lancamentos` from `IList<T>` to `List<T>`. I'm doing the same kind of cleanup alongside this: dropping the `(byte)`, `(object)`, `(XRControl)`, `(Band)` and `(IContainer)` casts in the other financial code.

Nothing else has to change. `lancamentos.Sum(x => x.Credito)`, `Sum(x => x.Debito)`, `dados.SaldoAnterior` and the `DataSource` assignment stay as they are. The case to watch is a null `Lancamentos`. A test should pin down that a period with no entries still builds `ReportIgrejaResumoEntradasSaidas` with zero credit and debit totals and an empty data source. It should also confirm that a period with entries gives the same sums as before.